The match record has a day field called Day2, and the name is misleading. This scheduling code stores 2 in it for the day-2 matches and 3 for the day-3 matches. Other schedule builders store 1 to 4 in it, matching the court, and the reset code clears it to 0. Anyone reading "Day2 = 3" reasonably stops to ask whether it is a bug. I want the field to have a plain name meaning "day", in line with the Norwegian names around it such as BaneNr and BaneNavn. Every generated schedule must keep exactly the same values.

This method fills the fixed match slots for days 2 and 3. It reads the away team from a data reader, stores the team name and number, and then sets three things on KampRekke[K1]: the day, the court number BaneNr and the court name BaneNavn. The comments spell out the layout. Day 2 has six matches, slots 55–60, on courts 1, 2, 3, 4, 1, 2. Day 3 runs from slot 61 to slot 81, and slot 61+k uses court (k mod 4)+1. Every day assignment goes through the field Day2, so the code reads "Day2 = 2" and "Day2 = 3".

The problem is the field's name. "Day2" sounds like a flag or value that belongs only to the second day, yet this file writes 3 into it for all of day 3. Elsewhere the same field gets 1, 2, 3 or 4 alongside To_Baner, and the reset loop sets it to 0 next to MatchNumber, BaneNr and Kamp_Tid. The data is fine; only the label is wrong. I will rename the field to Dag, which fits the Norwegian naming already used on the record (BaneNr, BaneNavn, Kamp_Tid).

I could add a second property named Dag that forwards to Day2, or keep Day2 as a deprecated alias. Either way both names would stay in use and the confusion would survive. I could also use this moment to tidy the schedule builders that set the day equal to the court. That would change behaviour, which this work should not do. A straight rename, with every assigned value left as it is, is the smallest change that fixes the readability problem.

The rename has no behavioural edge cases of its own. Every assignment keeps its literal value: 2 for slots 55–60, 3 for slots 61 onward, 1–4 in the switch-based builders, and 0 in the reset. The BaneNr/BaneNavn pairing and the K1 handling are untouched, including the last match, after which K1 is not advanced. One real risk remains. If anything persists or binds the field by its name, renaming it could quietly break loading or display. That could be a database column mapping, a grid column binding, serialization or reflection. I still need to check how the record is saved and shown.

The change reaches beyond this file. The field declaration on the match record type has to be renamed. So does every writer: the reset loop, the random-order builder, the table-driven three-court builder, and the several switch-based builders that set the day from the match number. Their comments mention "Day2" in prose ("Day2 is set equal to the court", "keeps its earlier To_Baner and Day2") and should say Dag as well. Any readers, such as printing, display or export code, probably reference the field too and must be updated. The compiler will flag the code references, but not string-based ones.

A test should generate the schedule this method produces and check the day and court values. Slots 55–60 should carry day 2 with courts 1, 2, 3, 4, 1, 2. Slots 61–81 should carry day 3, with court (k mod 4)+1 and the matching court name. A second check should confirm that the reset loop leaves the day at 0. If the record is saved or bound by name, a round-trip through that path should show the day value surviving the rename.